Adding files to a certificate issue from the issues log should open the attachments dialog with everything it needs, but nothing checks that the dialog understands what the certificates navigation actually sends it. Add a test that sends the files, vessel, issue and parent list through the real navigation, opens the dialog with whatever reaches it, and confirms the dialog gets its attachment.

The issues-log path goes through CertificatesNavigation.CertificateNavigateAddAttachments, which hands a parameter to INavigationService.NavigateDialog for the "Certificates" module and the "CertificateAddAttachments" view. CertificateDocumentNavigationViewModel then builds its Attachment from that parameter in NavigateTo. If a test builds the parameter itself, as the issue-certificate dialog tests did with a hand-written dictionary of VesselId, CertificateId, VesselName and ParentId, it only proves the dialog reads that dictionary. It does not prove the navigation produces one. So I am capturing the parameter from a Moq callback on NavigateDialog and passing exactly that to the dialog. That tests the real hand-off instead of duplicating the keys in the test, and the issue-certificate dialog's Open helper is moving to the same pattern.

The files argument matters. The list's file dialog passes its result on as a query rather than a materialised list, so I pass new string[0].Select(f => f) to keep that shape. If the navigation or the dialog assumes a concrete collection, this should catch it. I keep the query empty because checking a real file for upload needs the desktop's file services, which the test host probably cannot supply. CertificatesTestHost.Program() runs first, as the other certificate tests do. The test should pin down one thing: after NavigateTo with the captured parameter in a dialog NavigationInfo, dialog.Attachment is not null.